The typewriter dialog code in DialogViewController is hard to follow because its local variable names say nothing about what they hold. One of them looks like it names a Color32 but actually holds a hex string, and two others are just named A and B. I want these locals to have names that describe their contents. The dialog must look and behave exactly as it does now.

When the font colour is set, the controller builds a six-digit hex string from the r, g and b bytes. It then appends "00" for m_colorHide and "FF" for m_colorShow. The local that holds this hex is called color32. That name is misleading because it suggests a Color32 value, not the string it really is. So I'll call it colorHex. In Print(), the loop walks m_info and puts every character before m_index into strA and the rest into strB. It then wraps strA in the show colour and strB in the hide colour. The names strA and strB hide that split. Renaming them shownText and hiddenText makes the comment about opaque and transparent characters line up with the code.

This is only a rename of locals. The fields m_colorHide, m_colorShow, m_index and m_info keep their names, so subclasses that override Print() are probably unaffected. I'd still check that nothing else relies on the old names. The loop bounds, the string concatenation and the rich-text output stay exactly the same, so the typed result is identical. A test, if I add one, should check that after a few ticks dialogText.text is still the show-coloured prefix followed by the hide-coloured remainder, using the expected hex values.